The jelly-roll recognition code keeps two sorted lists of option legs keyed by expiry, named as if each could hold "puts or a call" and "calls or a put". In fact one only ever receives put legs and the other only call legs. The names make the already dense recognition condition hard to check: a reader cannot easily confirm that the put and call multipliers and strikes are compared the right way round. The two collections should be named after what they actually hold. Recognition results, strikes, expiries and the sold/bought flag must stay exactly as they are.

The loop over vanillaOptionLegs casts each leg to LegOptionVanilla and collects distinct expiry dates. Strikes are also gathered into the strikes list. Then it files the leg by expiry. A leg whose DerivativeTypePricerCode is "P" goes into putsOrCallByExpiryDate. Every other leg goes into callsOrPutByExpiryDate. Only the first put and the first call seen per expiry are kept, because ContainsKey guards each Add. The big condition then needs strikes.Count to be at most 2 and both collections to hold exactly two entries. It checks that the puts at the two expiries have opposite multipliers, and likewise the calls. The call and put at expiryDates[0] must have opposite multipliers, and the call and put strikes must match at each sorted index. After that, the code orders ExpiryDate1 and ExpiryDate2, takes Strike1 and Strike2 from the call legs, and sets IsFirstSyntheticSold from the sign of the put multiplier at ExpiryDate1.

The problem is purely one of naming. "putsOrCall" and "callsOrPut" suggest either collection may mix types, but the branch on "P" means neither does. Because of that, every line of the condition makes me stop and re-derive which list is which. Mixing them up would silently break the test that the call and put at an expiry have opposite multipliers, and the strike match. The names should say puts and calls, nothing more.

I will rename the two locals to putsByExpiryDate and callsByExpiryDate and update every use. That covers the declarations, the two insertions, the count checks, the multiplier and strike comparisons, the Strike1 and Strike2 assignments, and the IsFirstSyntheticSold test. I considered restructuring the condition, for example pulling the legs out into named locals for near and far put and call. That would change more lines than the clarity problem needs and would risk changing evaluation order. It is also harder to review as behaviour-neutral. A straight rename keeps every expression the same shape. The comment above the declarations already speaks of the first put and the first call per expiry, so it matches the new names as it is.

Some edge cases stay exactly as they are, and I should not imply otherwise. The else branch treats any code other than "P" as a call, so callsByExpiryDate really means "non-put legs". The rename reads slightly stronger than the code guarantees, and whether other codes can reach here probably needs a look separately. Duplicate legs at the same expiry are still dropped without a signal. A non-vanilla leg still throws from the foreach cast.

Nothing outside this method should need to change, since these are locals. I still need to check for any commented-out or conditional code in the file that refers to the old names. The greek sum-product code elsewhere is getting a similar naming tidy-up, which probably keeps the project consistent but is independent of this method.

For tests, the point is that behaviour is unchanged. A four-leg jelly roll should still be recognised: a put and a call at each of two expiries, opposite multipliers, matching strikes per expiry. It should give the same ExpiryDate1, ExpiryDate2, Strike1 and Strike2, with IsFirstSyntheticSold true when the near put multiplier is positive and false otherwise. It is also worth pinning the negative cases. Swapping the call and put multiplier signs on one expiry must break recognition, and so must mismatched call and put strikes at an index. Those are exactly the cases a put/call mix-up would get wrong.